Opening a customer's detail view shows a wrong order count, balance, last order date and tags. The customer list shows the correct figures, which come from that customer's orders. Fetching a single customer by ID should return the same derived values the list shows, so the two views agree.

Right now GetCustomerByIdAsync returns whatever record FirstOrDefault finds in customers, untouched. The detail screen reads TotalOrders, TotalBalance, LastOrderDate and Tags straight off that record. The list instead gets those figures from BuildCustomerInfo, which works them out from the customer's orders. Nothing keeps the stored fields up to date, so the detail view shows stale or empty values while the list is right. The fix is to run the customer through BuildCustomerInfo when fetching by ID and copy the four derived values onto the record before returning it. Reusing that helper keeps one source of truth with the list and avoids a second calculation that could drift from it.

A missing ID must still return null, so the copying only happens when a customer is found. Writing onto the shared in-memory instance is acceptable, since the values are recomputed on every fetch. I should probably check whether other single-customer paths, such as update, need the same treatment. A test should add orders for a customer and assert that the values returned by ID match what the list reports for that customer, and that an unknown ID yields null.